One test in the web service test suite launches a separate WebServer process through `dotnet`, reads its host from stdout, sleeps, and calls a live endpoint. That makes the suite slow and dependent on the machine it runs on. The suite should instead run entirely in-process, without spawning external servers.

The test ReplacementServerStartedInTheBackgroundKeepsServing builds a ProcessStartInfo for `dotnet` with WebServer.dll taken from AppContext.BaseDirectory and port argument 0. It closes the child's stdin and reads the first stdout line to get the host, which it stores in Settings.Default["Host"]. It then sleeps 500 ms and checks that GetCompetitions returns 0. This relies on the dotnet CLI being on the path, on the DLL sitting next to the tests, on the output format staying fixed, and on a fixed delay being long enough. It also changes the shared Host setting, which can leak into other tests. The other tests already use the in-process `server` fake, as PutGrid does with `server.Grids`.

I am deleting the test rather than patching it. Rewriting it against the in-process server would not test what its name says, since the point was a server running in a separate background process. With the test gone, nothing in the file uses System.Diagnostics or System.Threading any more, so I am dropping both usings. The remaining tests stay as they are. If a check on a separate server process is still wanted, it probably belongs in a separate integration suite.